The device-linking dialog leaks memory. Each time a new link code is requested, a fresh QR bitmap is created and the old one is never released. The last one also stays alive after the dialog closes. The "linked devices" poll also starts from a count of zero, so it cannot tell "nothing checked yet" apart from "zero devices", and the first check may misjudge whether a device was linked. Both should be fixed.

Right now the QR rendering makes a new Bitmap each time and hands it to qrBox, but the previous image is never disposed. The FormClosed handler stops and disposes the poll timer and does nothing with the picture. Requesting several codes piles up GDI bitmaps, and closing the dialog leaves the last one for the finalizer. I'll dispose the current qrBox.Image before the new bitmap replaces it, and also in FormClosed next to the timer cleanup. Both need a null check, since no code may have been generated yet. The disposal sits right before drawing, and the new bitmap is probably assigned straight after on the same UI thread, so no paint should reach the disposed image in between. Clearing Image first would be a safer alternative if that assignment turns out to be later. I still need to confirm where the assignment happens.

knownCount defaults to 0, which is also a real device count. Starting it at -1 gives the poll an explicit "not yet known" value. CheckLinked still needs a look to make sure it treats -1 as a baseline rather than as a change. A test should cover two things: generating codes repeatedly does not grow GDI handles, and the first poll with devices already linked does not report a new link.